In the method of CustomCornerStore that merges consecutive corners of the same user group, the list that collects the result is called "einander" ("each other"). That name says nothing about what the list holds, which is the already merged corners. It makes the merging loop harder to read and review. The list should get a name that says it holds the merged result. Behaviour must stay exactly the same.

The loop walks the result corners with their group assignment from Zuordnung. When a corner has the same group as the previous one (g >= 0, g == letzteGruppe, list non-empty), it folds into the last collected entry via vorher and the lap-length gap. Otherwise it is added, marked IstBenutzerdefiniert if grouped, and letzteGruppe is updated. The collecting list is named "einander", which reads like a leftover and hides that it holds the merged output. I want to rename it to "zusammengefasst" in its declaration, in the Count check, in the [^1] lookup, in the Add and in the return. It is a pure local rename, so nothing outside the method is touched.

In a related service, aufgelaufenerRundenversatz also gets a clearer name, vorigerGeradenWert, because it holds the previous straight value. That rename is independent of this one. No logic changes, so I need no new test. The existing tests for merging, including the finish-line wrap where a negative gap plus one lap length turns positive, should pass unchanged and confirm it.